Encoding detection gets some files wrong. A UTF-16 file with a byte-order mark is only recognised if its third byte happens to be a particular value, so a file starting with "[" isn't. A single-byte file ending in a character like "é" makes detection throw instead of falling back to the default encoding. Both should just be detected.

The BOM checks currently ask for a third byte. For big-endian UTF-16 it must be 0x00, and for little-endian it must be 0x41, which is "A". So a little-endian file whose first character is "[" (an INI section header, for example) fails the Unicode branch. The BOM itself is only the two bytes FE FF or FF FE, so I'll match on those alone. Before doing that I need to check the branch order: the UTF-32LE BOM also begins with FF FE, so if there is a UTF-32 check it has to come before this one.

In the UTF-8 validator, data that ends partway through a multi-byte sequence throws "Error byte format". But a trailing 0xE9 byte in Windows-1252 text is exactly the case where the answer should be "not UTF-8", not an exception. The method should return false so the caller falls back to Encoding.Default. Callers probably never catch this exception, so returning false is the right fix. Catching it further up would hide other failures.

Tests should cover two cases. A UTF-16LE file with a BOM whose text starts with "[Config]" should give Encoding.Unicode. The bytes 63 61 66 E9 should give Encoding.Default.